The item context menu in the main download window is hard to maintain because its fields don't match what they do. The item wired to pasting URLs is called addPresetItem. The one that clears the list is playItem. The one that plays a finished download is treated in code and comments as a "formats" submenu. Most other entries are similarly mislabelled. This has already made the menu-state logic confusing to read and easy to get wrong. Each menu entry, and its click handler where that is also misnamed, should be named for the action it performs. What users see must not change.

Right now the designer code builds the item context menu from ToolStripMenuItem fields whose names have nothing to do with their click handlers. addPresetItem calls PasteUrlsFromClipboard. openFolderItem calls OnAddUrlsAgainClicked. removeItem calls OnCopyTitlesClicked. stopItem calls EditSelectedTitle. deletePresetItem and moveUpItem call OnCopyLinksClicked and OnOpenInBrowserClicked. editPresetItem and playItem call OnListKeyAction and OnClearSelectionRequested. startItem calls RedetectSelected. copyUrlItem calls OnChooseFolderClick. formatsMenu calls OnOpenDownloadedFileClicked. UpdateItemMenus then sets Enabled and Visible on these fields. It reads as if it toggles preset, play, stop and formats entries, but it actually toggles paste, clear, edit-title and play-downloaded. Its comment even calls the play entry a "formats submenu" with video and audio formats. It is a plain item whose caption switches between the play-video and play-audio text.

The fix is a pure rename. The new names are pasteItem, addAgainItem, copyTitlesItem, editTitleItem, copyLinksItem, openInBrowserItem, removeSelectedItem, clearListItem, redetectItem, playDownloadedItem, chooseFolderItem and retryAfterVerificationItem. The rename covers the field declarations, the constructor calls, the AddRange list, the designer section comments and the click wiring. The handler OnStartAllClicked gets the same treatment and becomes OnRetryAfterVerificationClicked, since its entry is not a start-all command. Its comment about an empty list having no first row should say "retry" rather than "start". In UpdateItemMenus, the local showFormats becomes showPlayItem, and the comments describe a play item instead of a formats submenu.

I am deliberately leaving each item's Name value and the key passed to resources.ApplyResources untouched. Those strings are what the resource lookup keys on. Some are literals and some come from DebugMessages.StringTable.GetString, and I have no reason to touch either form. Renaming them would mean changing the resource files too, and could silently drop captions, shortcuts or localized text. Changing only the C# identifiers keeps every caption and resource binding exactly as it is. The alternative of just fixing comments would leave the misleading names in every place that reads the menu state, which is the real source of confusion.

The order of items in AddRange must stay identical, including all the separators, so the visual layout does not move. The menu's Opening and Opened handlers stay as they are. So do the untouched entries: retryItem, sharedCommandItem, sharedCommandItem2, moveSelectedUpItem, moveSelectedDownItem, presetsMenu, editTagsItem, openOutputItem, noOpItem, contextCommandItem, refreshItem, reloadItem and spareMenuItem. Because these are private fields of a partial class, every other part of the form that names them has to change in step. I still need to search the whole project for each old name and for OnStartAllClicked, including any keyboard-shortcut or toolbar code. A leftover reference will fail to compile, but a string-based lookup by field name would not, so that needs a careful look.

The enable logic must read exactly as before, only under new names. pasteItem follows cancelButton.Enabled and clearListItem follows HasPendingItems(). The selection-dependent items need at least one selected row. playDownloadedItem is visible only for a single completed item whose output name has an extension. chooseFolderItem follows HasStartableItems().

For testing, a build is the first check. Beyond that, I want a check that opening the context menu with zero, one and several rows selected gives the same enabled and visible states as before. Each entry should still fire its original handler, and the play item's caption should still switch between video and audio text.